Building an HL7 message from device driver order lines crashes when a line has no patient id or when a merged line has no test codes. One incomplete order line should not stop the whole message from being built. Lines without a patient should be skipped when patients are grouped, a PID without an id should carry an empty patient id, and a merged line without test codes should produce no OBX segments.

There are three places where missing data ends in an exception today. The PID builder reads `dirLine.PatientId.Value`, which throws when the nullable is empty. The OBX loop calls `GetEnumerator()` on `dirLine.TestCodes` directly, which throws on null. In the loop over `dirLines`, the check `dirLine.PatientId != lastPatientID` is true for a null id, because a null never equals a number. So a line with no patient enters the branch and then fails on `.Value`. The existing comments already point at each of these spots.

For the PID, calling `ToString()` on the nullable gives an empty string when it has no value, so I don't need a separate branch. For test codes, I fall back to an empty list so the while loop simply doesn't run and no OBX segments are added. In the grouping loop, I add a `HasValue` guard so that lines without a patient never start a new patient group. That is better than mapping null to 0, which could collide with a real id. `DSRMessage` probably has the same TestCodes problem and still needs a look. Tests should feed in a null PatientId and null TestCodes. They should check that nothing throws, that the PID has an empty PatientInternalID, that no OBX segments appear for that line, and that a patient-less line does not start a new patient group.